The geometry code names the same ideas in different ways. Segment kinds show up as Straight in one place, Linear in another and InnerRingEnd for the ring separator. The "segments cross" interaction is called Intersection in 3D and Cross in 2D. Reading or moving code between the 2D and 3D line types, or between line and polygon packing, means translating between these words every time. I want one consistent set of names for segment types and interaction types across the plane and space geometry. Every result, exception and edge-case behaviour must stay exactly as it is.

Right now Line3D branches on segment kind all through its code: simplification, joining neighbouring segments, clipping, the vertex indexer, bounding-box growth, the per-axis distance lower bound, splitting, filter boxes, the planarity check, projection, transformation and the length-walking routines. In each place it matches SegmentType.Straight, and in several of them it treats SegmentType.Arc as unsupported through NotSupportedException with the ArcSegmentIsNotSupportedIn3D resource and throws NotImplementedException for anything else. Its self-intersection and line-to-line code filters on Interaction3D.Intersection to skip the vertex that adjacent segments share, and on a closed line the shared start/end vertex as well.

The trouble is the vocabulary, not the logic. The packed polygon code calls a straight run Linear and the ring separator InnerRingEnd. The packed line code says Straight. Line2D compares against Interaction.Cross, while Line3D uses Interaction3D.Intersection for the same idea. I am settling on StraightSegment and ArcSegment for segment kinds, Jump for the ring separator, and Intersect for crossings in both dimensions, and then moving every caller over to those names.

I am renaming the members outright. I could keep the old names as aliases, but aliases with the same underlying value would collide as duplicate case labels in these switches. They would also leave two spellings for one idea, which is the very confusion I am removing. A clean rename has a useful side effect: any use I miss stops compiling instead of quietly changing behaviour, so the compiler finds the leftover spots. Here that covers every Straight and Arc case label, the straight-only check in the distance loop, the join switch's "second has the same type as first" guard, and each comparison against Intersection, both equality and inequality. The inequality sites are the filters that accept Touch and Intersect and throw NotImplementedException for anything else. Their meaning must not shift.

A few edge cases need care. If these enums are ever written out by name, for example in serialization, logging or stored data, a rename changes that output even though the numeric values probably stay put. That still needs a look before I call this purely cosmetic. The packed polygon format writes separator entries through SegmentTypeChange, and the decoders build sentinel entries the same way. As long as the numeric values are unchanged, the encoded data and the hole counting that matches the separator type behave the same. The default-branch throws in Line3D must keep firing for unknown kinds, so the switches keep their shape.

Beyond this file, the enum definitions themselves get renamed. So do the packed line and polygon decoders, Line2D's interaction filters, and probably tests and any other consumers that reference the old members. I will go over the whole solution, since a build break in a project I did not open would otherwise catch me out.

Tests should pin down behaviour rather than names. On a polyline with a real crossing, self-intersection must still report the crossing but not the corner vertices between neighbouring segments. On a closed ring, the start/end vertex must not be reported. Bounding boxes, splitting at a segment's start, end and interior, and joining of straight segments should give the same results as before. A 3D line holding an arc segment should still throw NotSupportedException with the same message. Packed polygons with holes should still report the right hole count and rebuild the outer and inner rings correctly.